The gear ratio page reduces the entered numerator and denominator by their greatest common divisor. However, the helper method and the field holding that divisor are both called "bmm", which reads as an unclear abbreviation to anyone who does not already know it. This makes the reduction logic harder to follow and maintain. The names should plainly say that the code computes a greatest common divisor and reduces the fraction by it. Behaviour, displayed results and styling must stay exactly as they are.

Today CalBtn_Click writes _num / _dnum into tbGearRatio and then calls bmm(). That method takes the smaller of _num and _dnum as minimum and sets _bmm to 1. It then tries every i up to minimum and keeps the last i that divides both values. Both values are divided by _bmm and the results go into tbNewNum and tbNewDNum with their colours. The doc comment already says the method reduces by the greatest common divisor, and the loop comment gives the example of 10000 and 3600 reducing by 400. Only the identifiers and the comment about zero inputs still use "bmm", which is unclear to a reader.

I'll rename the method to reduceByGcd and the field to _gcd, keeping them private with the same types. The call site in CalBtn_Click changes with the method. The comment about zero inputs, which mentions the field by name, needs the new name too. I'm not changing the algorithm, even though the trial-division loop is slow next to Euclid's method. Mixing the two would make this a behaviour change when the goal is readability. Since the method is private, it probably has no callers outside this class, but I'll search the project for "bmm", including the XAML, before finishing.

A test should confirm the output is unchanged. 10000 and 3600 should still give 25 / 9. If either value is zero, the divisor should stay 1 and the pair should show as entered. Empty input should still show results before the warning appears.